The text record builder, like the section, price and independent-resource builders, ignores its buffered rows. Forcing it with no parents just answers 1, and the max-rows check always answers true. Forced execution should write the section's rows first, and asking should execute only once the row limit is reached.

The text record builder, typed on SectionSqlStringBuilder, overrides ForceExecuteNonQueryIfHasNoParents to return 1 and IsAskExecuteNonQueryHasMaxRowsCount to return true. So a forced run executes nothing, and the ask check claims the limit is always reached. The base class already does the right work. Its ForceExecuteNonQueryIfHasNoParents probably runs the parents first and then this builder, and its max-rows check compares RowsCount against MaxRowsCount. The simplest fix is to delegate both overrides to base. This builder has no child builders of its own, so unlike the price and section builders it needs no ForceExecuteChildren or IsAnyChildAtMaxRowsCount call.

The same correction is being made to the sibling builders, each adding its children. The base ForceExecuteNonQuery now skips a buffer with zero rows, so an empty text record builder adds 0 rather than issuing a bare prefix. That matters because a section now runs its TextRecordSqlBuilder as a child. A test should show that a forced section writes its own rows before the children's, and that builders never filled return 0.